The gang member wish info panel can subscribe to the gang manager's member-characters-info-changed event more than once. It also stays subscribed after the panel is destroyed. The handler then runs repeatedly or on a dead object. The panel should hold at most one subscription and release it when destroyed.

In the else branch, GangMemberWishInfoPanel adds OnGangMemberCharactersInfoChanged to GangMgr.OnGangMemberCharactersInfoChangedEvent. Nothing guards against this. If that path runs again before the handler is unsubscribed, for example when the panel is refreshed or reopened, the delegate is added a second time and the handler fires twice per event. The only unsubscription in view is in the path that opens GangMemberDetailPanel. If the panel is destroyed some other way, the event keeps a reference to a destroyed MonoBehaviour, and the handler probably throws when it touches Unity objects.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a harmless no-op in C#, so the pattern stays idempotent without a bool flag to keep in sync. I'll also add OnDestroy to unsubscribe. One edge case is shutdown, when GameManager's Instance or GangMgr may already be torn down, and the Singleton behaviour there still needs a look. A test should check that entering the subscribe path twice yields one handler call per event, and that no call reaches the panel after it is destroyed.